The SNMP wrapper classes have accessor methods and properties that store a value in a throwaway local and return it on the next line. The collection wrapper's base-pointer getter and GetOcx do this, as do the data item enumerator's Current properties. These leftovers make the interop code noisier to read and review. Behaviour must stay exactly the same. The wanted result is direct, idiomatic returns.

Right now the collection wrapper's base getter calls NativeMethods.GetDataItemCollection on the holder pointer at offset 16. It stores the result in a local pT and then returns pT. GetOcx does the same thing with retOf around NativeMethods.GetObjectForUnknown. In SnmpDataItemEnumerator, the non-generic Current copies the generic Current into a local named key. The typed Current copies m_item into another key, but only after the ObjectDisposedException check. None of these locals is read again, so returning the expression directly is equivalent. I'm making the same cleanup across the packet, data item and main SNMP wrappers and in the designer classes so the style stays consistent.

I'm keeping everything else as it is. The offset-16 arithmetic, the pointer casts and the disposed check that comes before the return all stay untouched. There are no side effects or evaluation-order issues, because each local is assigned once and returned immediately. A test only needs to confirm that GetOcx still returns the underlying COM object. It should also check that enumerating a collection yields the same items and still throws ObjectDisposedException after disposal.